When IC-card users are imported from a CSV file in the device authorisation window, a line that has fewer cells than the header has columns is not flagged. It keeps its normal background, so after saving the user cannot tell which lines failed. Every incomplete line should show red and should not create a user, while complete lines are still saved and turn green. This needs a test so that a partly bad file is handled the same way every time.

The method that builds each list item from a CSV line already colours some rows red. Its whole body sits in a try with an empty catch. When a line is shorter than the header, indexing the missing cells throws, the catch swallows the error, and the item comes back with no colour. So a broken line looks untouched. Setting the item red in the catch fixes what the user sees and matches what the other failure path already does. Whether the save step then skips that row still needs a look. The test should settle it either way.

Rather than test the row builder alone, I want a test that drives the real window. It presses btn_Import on FrmDevAuth, picks a temp CSV through btnFile, waits, presses btnSave, and reads the row colours. The header is built from the resource strings, so it matches whatever culture the strings are in. Picking the file needs a new helper next to the other modal answers. On Mono the file dialog is drawn as a form, so the helper types the path into its editable combo box and clicks the accept button. Loading and saving run on a worker thread, so I need a small wait loop that pumps DoEvents. It gives up after 500 tries of 10 ms each, so a hang fails the test instead of blocking it.

The test should check that the colours are Green then Red. It should check that the good user is stored with User_Type 1 and its IC card, which covers the "student" mapping. And it should check that no user named "dev9 short" exists.